In the started game, the camera can't be driven: it doesn't move with the keys or at the screen edge, zoom with keys or the mouse wheel, or rotate. The map overlays (pollution, traffic, resources) have no keys and no layers panel, and there is no query tool. Players need these basic map tools, and the UI around them should look like the existing menus.

The file I'm touching builds UI from code through small private static helpers: Part makes a prefab child and sets whether it is active, Button adds a labelled button, Leaf attaches a data-binding leaf to a property of a type, Text binds a TextMeshPro text with a prefix, and List binds a list leaf to an element prefab. The new game tools class in the same Start namespace needs the same building blocks for the map layers panel and the query tool. I could copy them there, but two copies of Part and Leaf would drift apart. Moving them to a shared utility is a bigger reshuffle than this needs. So I'm raising Part, Button, Leaf, Text and List from private to internal. That keeps them inside the assembly while the game tools reuse them, and their behaviour doesn't change. The setup code will call GameTools.Register where the game data is prepared and GameTools.Setup before the roots are activated.

Nothing in these helpers changes, so existing screens keep building exactly as before. A test should check that the overlay panel and query tool UI come up with bound texts and lists. The scripted input gains a wheel command, so a test can also drive a scroll and confirm that scrolling up zooms in.